The shared menu tests can build the ads button and the ads manager, but not the no-ads purchase button or the achievements button. Tests need both, built as they are in a real menu, to check that each shows or hides correctly.

The scene helpers already return ready-made pieces such as the ads button and the ads manager. They have nothing for the no-ads button or the achievements button. The no-ads button looks up an in-app store object, so I create the IApiManager object before anything else. I give the button a Button component before adding DisableAds, probably because DisableAds reads it when it starts. The test can then check two cases. While the store reports no purchase, the button stays active and "noads" stays 0. After a fresh load with IApiManager.noAdsBought set, the button hides.

The achievements button is harder. ShowAchievements shows it while the player is signed in, and it needs its private achiButton field set before its own setup runs. So I create both objects inactive, set the field with SetField, and then activate the button before ShowAchievements. If I built them active, their setup would run before the field was set. A test should check that the button's visibility follows the signed-in state.